When the taunting hero dies while its taunt is still running, enemy attacks should go to the living heroes instead of being wasted. Today they can miss all heroes for the rest of the taunt. The taunt window should still run to its end, and a test should prove both points.

In the enemy targeting loop of Game_Script, every pick of a random oneturn gets overridden by Taunt_Num whenever Tauntting is true and the randomly rolled hero is alive. It never checks whether the taunter itself is alive. So if Hero4 falls mid-taunt, the roll keeps being forced onto a dead hero. The next check on Death_Bool rejects it, and the loop spins until its guard runs out. The damage lands on nobody. The fix is to test Death_Bool on PLAYEROB[Taunt_Num] instead. A dead taunter then stops redirecting, and the random pick falls through to a living hero. I keep Tauntting itself set rather than ending the taunt on death, so the timer behaves as before.

In the test, after the existing taunt assertions, I kill Hero4 with a huge HIT. Then I set Taunting_Time_Stream to 10 and wait 6 seconds. At that point Tauntting must still be true and the summed HP of heroes 0 to 3 must be below 105+63+56+70. After 5 more seconds, Tauntting must be false.